The test harness's export-analyse-import helper reads Export.xml even when the export itself logged errors, so a broken export can pass unnoticed. A second export after an import, with pumps saved without their key part, should fail that way. Tests should fail whenever the export logs an error.

Right now the helper sets the default job to J1, loads the ExportOIP control, calls ToStartExport, and then goes straight to loading xml/J1/Export.xml and handing it to the package callback. Nothing checks whether the export ran cleanly. If a row trips the exporter, the file may still be written, and the assertions on its contents can still pass. I want to check the export's own log first. The run writes a file matching J1_Export_*.log under the logs folder of DefaultApplicationFilePath. I take the newest by name with Max(), which probably sorts by timestamp, and assert that it contains no "\tError\t" entry. Matching the tab-delimited severity field avoids false hits on the word "Error" inside messages.

The other test now saves two pumps with keys set through SetKeys and runs a second export after the import. It expects exactly one ObjectBillOfMaterial and one ObjectConnection, and a report showing one BOM row with 0 errors. With the new check, that second export also has to log no errors.